The `percentFromNextUnlock` field on `PermitInfoViewConfig` has a misleading name. It actually holds progress toward the next unlock as a 0–1 fraction, not a percentage and not a distance "from" the unlock. Rename it so callers understand what value to pass.

`PermitInfoViewConfig.percentFromNextUnlock` gets written straight into `_populationSlider.value`. The existing comment already warns that the value must be in the slider's range. The caller fills it with `Mathf.Clamp01((float)population / unlockPopulation)`, and with 1 when `unlockPopulation <= 0`. So the value is a clamped fraction of how far the player has got toward the unlock. The name suggests two wrong things: "percent" suggests 0–100, and "from" suggests the remaining distance. Someone reading only the field could easily pass `100 * ...` or `1 - ...`.

I'll rename the field to `progressToNextUnlock`, which matches the semantics. I'm not changing the computation or the slider assignment, and I'm keeping the range comment. Every object initializer that sets this field has to be updated, and that includes the dialog setup that calls `Configure`. Because it's a public field, other usages in the project still need a search, and any serialized or reflective references probably need checking too. Behaviour should be identical. A test could still check that the slider shows 1 when `unlockPopulation` is zero and a clamped fraction otherwise.